The DraneLio user control does not run under Mono. The graphics helpers P/Invoke KERNEL32.DLL and msvcrt.dll, which do not exist there. Any memory copy or fill fails when it is called. The memory helpers need to work on Mono and keep behaving the same on Windows.

The internal Win32 class in DGraphics exposes CopyMemory and memset as DllImport externs into KERNEL32.DLL and msvcrt.dll. Under Mono those libraries are absent, so the first call probably throws a DllNotFoundException or EntryPointNotFoundException. I keep the same signatures so callers need no edits. CopyMemory becomes Buffer.MemoryCopy with the arguments swapped, because it takes source first. I pass length as the destination size too, since the old call did no bounds checks either. memset becomes an unsafe byte loop that writes (byte)c, the low byte like C does, and returns dest as before. Overlapping copies need a look: CopyMemory has no overlap guarantee, so nothing should depend on it.

The Imaging.WindowsAPI Win32 class carries identical helpers and needs the same treatment. gdi32 is a separate problem, so GDI gets an Available check and a System.Drawing fallback elsewhere. A test should pin byte-exact copies, memset filling exactly count bytes with the low byte of values above 255, and a zero count touching nothing.